In the supply screen's business-partner lookup, the column captioned as the foreign name actually shows each partner's regular name again, so users see the same name twice. That column should display the partner's foreign name, so partners can be found and told apart by it.

The business-partner view adds its visible columns in sequence: CardCode, CardName, then a third column captioned with BusinessPartner.Description.CardFName. That third column is bound to BusinessPartner.FieldsName.CardName, so it repeats the name under the foreign-name caption. The comment above it even describes that duplication, which looks like a copy-paste slip that later got rationalised. The fix is to bind the column to BusinessPartner.FieldsName.CardFName, so the field and caption agree, and to rewrite the comment so it stops describing the old behaviour. The tax ID columns after it stay as they are.

I'm keeping the column rather than dropping it, because the caption and its place in the order show a foreign-name column was intended. I should check that the query feeding this view actually selects CardFName. If it only returns the fields it was already asked for, the new binding could come up empty or fail. A test should check that the third column's field is CardFName and that a partner with different name and foreign name shows both values.